The shop's purchase handlers for medikits and grenades refresh the counters on whichever of the level, weapon or menu panel is open. Every one of those references goes through the generic base, as in `PanelBase<LevelPanel>.Instance`. That makes short, repetitive blocks hard to scan, and it differs from how a panel is naturally named. Other scripts use the same long form, so the codebase reads unevenly. I'd like these references to read as the panel's own singleton (`LevelPanel.Instance` and so on), with exactly the same runtime behaviour: same panels checked, same order, same text fields updated.

In `ShopPanel`, after `PlayerProxy.Instance.AddMedikit(MedititNum)` or `AddGrenade(GrenadeNum)`, the code walks an if / else-if chain. It checks `LevelPanel`, then `WeaponPanel`, then `MenuPanel`, and asks whether each panel's `UIGameObject` is `activeSelf`. For the first active one it rewrites the coin text and either the medikit or the grenade text from `PlayerProxy`. Every access is spelled through the base class: `PanelBase<LevelPanel>.Instance`, `PanelBase<WeaponPanel>.Instance`, `PanelBase<MenuPanel>.Instance`. That is three qualified lookups per branch, repeated in both purchase methods.

There is no functional fault here. The problem is readability. `LevelPanel` is declared as `LevelPanel : PanelBase<LevelPanel>`, and `ShopPanel` and `GamePanel` follow the same pattern. The static `Instance` therefore already belongs to each concrete panel type through inheritance. Writing `LevelPanel.Instance` names the same static member of the same closed generic type, so it returns the same object. I expect `WeaponPanel` and `MenuPanel` follow the same shape. Their `txtPlayerMedikit`, `txtPlayerCoins` and `txtPlayerGrenade` fields are reached through `Instance` in the current code, which suggests this, but I'll confirm their declarations before relying on it.

I could instead pull the repeated refresh into a shared helper, or move the counter update into each panel. The duplicated structure invites that. But it would change who owns the refresh logic, and it goes beyond a naming cleanup. I keep the edit to swapping the qualifier only, so that I can check it by eye against the existing branches.

The edge cases are about keeping behaviour, not changing it. The order of checks stays the same: `LevelPanel` first, then `WeaponPanel`, then `MenuPanel`. Only the first active panel gets its counters rewritten, as the comment above the medikit chain says. I'm not touching that selection logic or the early `return` before `AddGrenade`. Member access on `UIGameObject` and the text fields is unchanged, so null or inactive-panel behaviour is exactly what it was.

The same long form appears elsewhere, and those places should move to the short form too so the codebase reads consistently. In `Sign`, the reward handler updates `MenuPanel`'s counters. `GameMgr` hides and shows `GamePanel` and sets `imgHp.fillAmount`. `LevelPanel`'s buttons show `WeaponPanel` or `MenuPanel`. `BombObject` uses `imgBombProgress` and `UpdateBombProgress`. While I'm in those files, small tidy-ups fit naturally. In `Sign`, the `UnityEngine.UI.` prefixes are redundant because `using UnityEngine.UI` is already present, and the `zz`/`m` locals can become inline literals. `GameMgr` has a throwaway `f` local, and `BombObject` has redundant parentheses. In `GamePanel`, `HitDir` is reached through `.gameObject`, which only works unchanged if `HitDir` is already a `GameObject`. I'll check its declared type before dropping that hop. Other files may carry the same pattern and need a search for `PanelBase<`.

For verification, the main guard is that the project still compiles and each renamed reference resolves to the same singleton. A play-mode test should pin the observable outcome. With only `LevelPanel` active, buying a medikit should set `LevelPanel.Instance.txtPlayerMedikit` and `txtPlayerCoins` to match `PlayerProxy.Instance.Medikit` and `Coins`. The same should hold with `WeaponPanel` or `MenuPanel` as the active one, and the grenade purchase should do the same with `txtPlayerGrenade`. A case with two panels active would confirm that only the first in the check order is updated, so any later change to that rule is a deliberate one.